Several plotting glitches need fixing. A plot taken out of its PlotArea by Remove or Clear can crash when its visibility changes, because it still tries to lay itself out with no parent. Y value lines are never drawn when a plot has no X value lines. A plot with no points in view collapses to a zero-height Y range instead of a usable one. Plotting should stay robust in all three cases.

In the plot's OnVisibleChanged, after calling the base, the code goes straight on to the axis handling and layout, and that assumes Parent is set. Remove and Clear take the plot out of the PlotArea's Controls, and that probably fires OnVisibleChanged with Parent already null, so any Parent access there fails. The sibling plot class hits the same problem, where it calls Parent.ResizePlots unguarded. The simplest fix is to return early when Parent is null: a detached plot has nothing to lay out, and this is better than null-checking each later use. In the draw path, the value-line block runs only when xValueLines.Count > 0. The Y lines are drawn inside that same block, so a plot that sets only plotData.YValueLines loses them. I'll widen the condition to also accept non-null YValueLines.

When no point is in view, the infinite Y sentinels are reset to 0..0. That gives a zero Height, and the scaler divides by it. I'll reset them to -1..1 instead, which is the range a flat 0 is opened to anyway. Tests should cover removing and clearing plots without an exception, drawing Y lines with no X lines, and an empty view that yields YMin -1 and YMax 1.